Our UI tests cover only the quote screen. The order and waybill screens have no coverage: converting a quote to an order, editing and deleting an order from the order list, converting an order to a waybill, entering serial numbers on a purchase waybill, and refusing an order without a customer or a waybill without lines. A message box that pops up while a document screen loads can also stall a test rather than fail it. I want these flows covered end to end through the real forms, with loading-time messages failing immediately, so regressions are caught before users hit them.

Today each test opens a document screen with a plain `form.Show()` and then pumps messages until the number field fills in through `WaitForNumber`. If loading raises a message box, such as a missing warehouse or a failed number lookup, nothing answers it. The test then waits on it or times out somewhere unrelated. I want one helper that shows the form inside the existing `Dialogs` harness with a handler that accepts nothing, collects every message raised while `Show` runs, and asserts that the list is empty. Every show call, the existing quote ones included, should go through it so the failure points at the load.

The quote refusal test currently checks that no quote carries the number the form displayed. That is weak. Numbers are probably per company or per series, and a quote from another test could legitimately hold the same text. I'd rather count quotes before the save click and assert the count is unchanged afterwards, alongside the existing `Validation.SelectFirm` message and visible-form checks. For the new order and waybill refusals, I scope the number check by `CompanyId`, since each test signs into its own company.

The main new flow starts from a quote saved through its real screen. I factor that into a helper that builds two lines, 2 × first product and 1 × second, and returns `QuoteID` read from the form. From `QuoteListForm` I focus the row and click `btnConvertToOrder`. The confirm text must equal `Form.Quote.ConvertToOrderConfirm` formatted with the quote's number. The dialog handler receives the `OrderProcessForm`, checks two lines and the firm carried over, reads the order number and saves. The database should then show the quote as `ConvertedToOrder` and one order with `SourceQuoteId` set. That order should have a `SIP-` number, the test's warehouse and company, and quantities 2 and 1 at prices 100 and 50. From `OrderListForm`, editing sets status to Approved and quantity 5 on the first line, which I verify in the database. Deleting removes both header and details and drops the grid row.

Because order and waybill screens need a warehouse, I add a small `AddWarehouse` seeding helper next to `AddFirm`. The order-to-waybill test saves an order through its form, converts it via `btnConvertToWaybill` and saves the waybill in the handler. It expects exactly one message, then checks the order is `Shipped`. Every detail's `ShippedQuantity` must equal its `Quantity`, and one `Satis` waybill with `SourceOrderId` must carry quantities 2 and 4.

The purchase waybill test is the fiddliest. It opens `WaybillProcessForm` with `DocumentType.Alis`, enters an untracked product and a serial-tracked one with quantity 2, and opens the serial picker. The repository button has no public click, so I invoke `RaiseButtonClick` by reflection. The picker should offer exactly two rows. I fill both serials and press OK. After save, the database should hold quantities 3 and 2, and both serials for the tracked product with status `InStock`. Reopening the waybill and raising the first line to 5 must save 5 and 2 while leaving exactly two serial rows, so an edit does not duplicate serials.

The empty-waybill case sets only the firm and saves. It must yield exactly the `Form.Waybill.EmptyWaybill` message and no stored waybill. These tests depend on form field names like `txtOrderNumber`, `cmbStatus`, `OrderID` and `WaybillID`, and on the list buttons. Those names need a look in the forms before I rely on them.